The guard-posting code around the meet is hard to follow because many local names say something different from what they hold. In the cloth-colour code, `shark` is true when the side is not Shark. The string that collects the guard report is called `gaps`. The roof-walk eye counts are called `wrist`, `body` and `driver`. Several other locals are named for things they are not. Anyone tuning guard placement or reading the log has to decode each name first. I want names that say what each value is, with no change to colours, guard spots, scores or log text.

This pass is about reading, not behaviour. The cloth-colour branch computes `side != SwingSides.Side.Shark` and stores it as `shark`, so the first colour pair goes to every side except Shark. Someone reading that line would assume the opposite. I rename the flag to `notShark` and keep the condition and both colour pairs exactly as they are. I considered flipping the test to `side == Shark` to make it read naturally. That would mean swapping both ternaries at once, and it is too easy to flip one and not the other. A rename cannot change which side gets which colour, so I keep the condition and change only the name.

The posting routine has the same problem. The lawn candidates that pass `Lawn` go into a list called `set`, which is easy to confuse with "the set" that the comments use for the building. It becomes `lawn`. The C# method `Lawn` differs only by case, so the two do not clash. The flat vector from the car to the stand point is called `split`, even though it is a direction toward `_stand`, and the car-side candidates are iterated as `roll`. These become `toStand` and `spot`. The comment about the fallback to `-_n` still reads correctly. The StringBuilder that builds the log line is called `gaps`, but it also records every guard that was posted successfully, so `report` fits better. The appended text and the final "the guards round the meet: " message stay byte-for-byte the same.

In `Pick`, the chosen spot turned into set-local coordinates is called `blocks`. It is only used to test `z < 1.7f` and the sign of `x`, so `local` is clearer. The roof walk names `c` and `rig` for the two ends of a walk, and `wrist`, `body` and `driver` for the eye counts at those ends and at the midpoint. These become `endA`, `endB`, `eyesA`, `eyesB` and `eyesMid`, which match the comment about two ends and a midpoint. The `< 99` guards and the summed return value stay the same.

In the back-corner path, `eaveSide` is really "the lip is on the east (non-negative x) side", so it becomes `lipEast`. The running minimum `near` becomes `best`, which matches what the caller calls the score. The corner vector `q` becomes `corner`. I have to keep the indexing expression `c == 0 == lipEast ? 1 : 0` unchanged, along with the strict `score >= best` skip and the `best > 0` loop bound. Those decide which corner wins a tie. Naming the corner vector `corner` also stops it being mixed up with the integer loop variable `c`, and with the Vector3 `c` that holds the car position in the posting routine.

For scoping, `best` is already used as a local in the posting routine, but that is a different method, so reusing it in the corner method is fine. None of the new names collide with fields or C# keywords. Alongside this, the singleton bootstrap in the sniper component names its local `gameObject`. That shadows the inherited component property of the same name, so I rename it to `go`. The object's name "~SwingJobSniper" and the DontDestroyOnLoad call stay as they are.

A check should confirm that nothing observable moves. Each side still gets the same cloth and trim colours. For a fixed scene, every guard gets the same `home`, `beatTo`, `yaw`, `where` and score as before. The guard log line matches exactly, including the "(none out of the meet's eyes" suffix and the "not posted" entries. Only one sniper instance is still created and it survives scene loads.